The GameHandler looks up Link and Bonus components with the old non-generic GetComponent call plus an "as" cast. This is wordier than it needs to be and out of step with current Unity style. The lookups should read cleanly with the same runtime behaviour, including null handling for bonus objects.

In GameHandler, two places call GetComponent(typeof(...)) and then cast with "as". One is the fired link instantiated from linkPrefab under the player's parent. The other is the Bonus on a collided object tagged "bonus". The generic GetComponent<T>() returns the same component, or null when none is attached, with no cast. So the bonus early return on null still works. The link path keeps setting StartPlayer before its transform position, because the link's Start reads it. I keep this to a tidy-up and leave the logic as it is.

The same cleanup goes through related scripts. BonusManager gets the same GetComponent form, and InputManager's ternary becomes a plain comparison. Player's RemoveBonuses and UINetworkPanel drop their redundant locals. A test should confirm that a bonus-tagged object without a Bonus component is still ignored. It should also confirm that a fired link still has its StartPlayer and position set.